The data access code, along with a couple of callers, has leftover clutter. Awaited calls assign their results to discards even though nothing uses the values. GetUniqueViewStats runs a query whose result nobody reads. A search handler and the payment account registration keep intermediate variables that are never used. This is a cleanup with no change in behaviour: remove the noise so the code reads plainly and does no wasted database work.

In the data class, UpdateAsync, InsertOrReplaceAsync, DeleteAsync, UpdateAllAsync and InsertAsync are each awaited with their return value sent to a discard. The methods are Task-returning and never look at those values, so the discards add nothing. I can simply await the calls. Awaiting still runs every write to completion and still passes exceptions up, so callers see the same behaviour. GetUniqueViewStats is a different case. It loads every ViewStat with EndPosition greater than zero into a local named all. As far as I can tell from the rest of the method, that local is never read. Removing it drops a filtered table read per call without changing what comes back, but before I delete it I want to confirm that nothing further down in the method refers to all.

In the search fragment, response is copied straight into releases. I can await the search directly into releases and keep the null check and the query-match check exactly as they are. In registration, result1 is never used, so a bare await is enough. RegisterPaymentAccount still runs and still logs on success. Since behaviour doesn't change, existing tests should pass unchanged. A useful check is that GetUniqueViewStats returns the same list as before on the same data.